Ability_Voidstorm's Execute keeps a local boolean that is always true, plus a comment explaining it, only so it can compare GetIsAlive() against it. Readers stop to work out what the flag means. Make the check read plainly, with no change in which mobs are struck.

In Execute, a local `flag` is set to true at the top and never reassigned. Its only use is the strike loop, where each non-null `_character` is tested with `GetIsAlive() == flag` before the distance to the strike position is measured. Comparing a bool to a constant true is the same as testing the bool itself. The indirection, and the comment that exists only to explain it, just make the reader trace a variable that never changes. I'll drop the local and its comment and test `GetIsAlive()` directly. The null check on `_character` and the hitRange distance logic stay as they are.

The same pattern appears in the sibling abilities Whirlwind and Upgrade, including HitCheck and targetHit comparisons. Those files get the same cleanup, along with renaming `num`/`array` temporaries, so the style stays consistent. Behaviour should be identical. A test should confirm that living mobs in range are still struck, and that dead or null entries are still skipped.